When a player picks pets for a team in the character backpack's team-selection mode and confirms, the chosen pets never become the team itself, and the team page is not told that the team changed. Changed teams therefore are not sent on. The backpack also loads before the opener has set its mode, so it can load the wrong list. The picked pets should replace the team being edited. The team page should be notified so it can send the change. The page should close before the caller's confirmation callback runs.

The team-selection setup sets Mode and isPVPTeam, clears selectedSerials and fills it from teamPets, but it keeps no reference to the list it was given. On confirm, the selected serials become a list of CharacterBaseInfo_v2 from me.PetList. That list goes to confirm(), which calls confirmSelection and then OnBackButtonTapped. The team's own list of PetSerializedData_v2 is never updated. teaminfo.onTeamSwaped is never raised, so the team page has nothing telling it to send a changed team. Separately, loading() checks mode right away. The opener sets the mode only after pushing the page, so the first read probably sees the default mode.

I will keep the passed-in teamPets list as a field. On confirm in TeamSelection mode, if that list and teaminfo are non-null, I clear it and refill it with each picked pet's SerialPetData. Then I call onTeamSwaped with teaminfo.teamID, guarded against null. I edit the list in place rather than build a new one, because the caller holds that same reference. In loading() I yield one frame before reading the mode. In confirm() I go back first and then invoke confirmSelection, so a callback that pushes or refreshes a page acts on the page underneath and not on the backpack. Whether existing confirmSelection handlers depend on the old order still needs a look.

Tests should check four things. After confirming, the original team list holds exactly the selected pets in selection order. onTeamSwaped fires once with the right teamID. Nothing changes in other modes or when teamPets is null. Loading picks the list that matches a mode set after the push.